The rule editor for replacing several components still opens its context help through the separate DalroTor.ITHilfe assembly and its Hilfe class. The other InventorTools forms are moving to a single shared help entry point. The rule editor should show the same help by form name through that shared entry point, so the old help dependency can go.

Today the form imports DalroTor.ITHilfe. It calls Hilfe.Anzeigen(this.Name) in three handlers: frmKompErsetzMehrfachRegeleditor_HelpRequested, frmKompErsetzMehrfachRegeleditor_HelpRequested1 (the help-button handler, which also sets e.Cancel = true), and lblTitle_MouseHover. The companion forms in the InventorTools namespace are switching from Hilfe.Anzeigen or Hilfe.Zeigen to ITHilfe.Anzeigen, and one of them drops the DalroTor.ITHilfe using. That points to ITHilfe in InventorTools as the common help class from now on. This editor lives in its own namespace, ITKomponentenErsetzenMehrereRegeleditor. So I replace the old using with using InventorTools and call ITHilfe.Anzeigen(this.Name) everywhere.

I keep the keyword passed as this.Name so the help topics resolve as before. I also keep e.Cancel = true, so the context-help cursor still does not appear after the help opens. I could add a thin local wrapper instead, but referencing the shared class directly matches the other forms.

Two things still need a look. This project must reference the assembly that defines InventorTools.ITHilfe, and that class must be accessible from here. The help-related event wiring and Dispose stay unchanged. A quick test: press F1, click the help button and hover the title label, and check that each one opens the same topic as before.